Our UI tests trigger the document list's context-menu entries directly, so they never go through the right click a user actually makes on a row. A broken right-click path would go unnoticed. The built-in view test is also thin. It never checks that choosing a built-in view such as "Vorschau rechts" applies its saved visible columns in order, its preview position and its attributes. Its overwrite check only looks for a column entry, and it leaves that view's stored settings blank afterwards. I want menu tests that go through a real right click, and a view test that proves both the apply and the overwrite and then restores the view's layout.

Today the list tests fetch a ToolStripMenuItem by name and call PerformClick on it. That runs the item's handler but skips everything that happens when the user right-clicks a row in the grid: the current row and cell under the mouse, and whatever the list does to prepare ctxMenuDokList before showing it. A test can pass while that path is broken. The same shortcut is copied across several test files. One file even wraps it in a private Menu helper that returns the item.

I'll put one shared helper next to Liste.Waehle and Liste.Doppelklick. It takes the grid's current row, scrolls it into view, works out the display rectangle of a cell in a chosen column, and sends a right-button-down message there through Ui.Maus. Then it fetches ctxMenuDokList, clicks the named entry and closes the menu. The row index is the grid's CurrentCell.RowIndex minus one, which probably accounts for the header row. I need to check that against GetCellDisplayRectangle. The column defaults to 1. The "copy cell value" test has to pass the DokBez column, because the copied value depends on which cell the click lands on. Every call site except those in the grouping test switches to this helper, and the private Menu wrapper goes away. In the grouping test, the file-local Menue now delegates to the helper, so the group expand and collapse calls must go back to a direct PerformClick. Those calls show the menu by hand, or use ctxMenuGroups after a simulated TableCellMouseClick, and a row right click would disturb that setup.

For views, the test currently saves over id -101, writes an empty string into gridsettings, and then asserts that the base64 payload contains a dokumentid column entry. That leaves the built-in view broken for later tests. I'll move the test to the "Vorschau rechts" view, id -100. After selecting it, the test should assert that the preview selector is at index 2 and that dokwerte1 is 300 wide. It should also check the visible grid columns, ordered by DisplayIndex. They must equal the names of the stored lines that have "column" in the first field and "1" in the fourth, in their stored order. That pins down both visibility and ordering.

For the overwrite, I'll read the stored settings first, then add a Status group column before saving as sysadmin. The saved payload must then contain a "group\tStatus" entry, which proves the save captures the live layout rather than re-writing what was stored. Afterwards the original string goes back through a parameterised update. The value is base64 and could be long, so I'd rather not splice it into the SQL text.

The delete-refusal check stays as it is, still expecting the "kann nicht gelöscht werden" message.